In the scores panel, a game whose title contains an apostrophe, such as "Amidar's", breaks two actions. Toggling whether its score is uploaded fails, and so does saving initials for it. The lookup of the game's score entry by its displayed title does not cope with the quote. These actions should work for any title, quotes included, so that such games can be uploaded and tagged like any other.

The panel finds the selected game's XML node by building an XPath string, `//games/game[@title='` + title + `']`, from the row's first TMP_Text. If the title holds a single quote, the literal ends early. The expression then becomes invalid, and SelectSingleNode throws instead of returning the node. That happens in two places: the upload toggle, which sets the `upload` attribute, and the initials submit, which sets `initials`. XPath 1.0 has no escape character inside a quoted literal. A fix that keeps XPath would have to switch to double quotes, or use concat() for titles that contain both kinds of quote. That is fiddly and easy to get wrong.

I'd rather select every `//games/game` element, cast them to XmlElement through System.Linq, and compare GetAttribute("title") to the text as ordinary strings. Then no character in a title can cause trouble. I use First here and not FirstOrDefault, because the selected row came from this same XML, so a match should exist. The same pattern probably also needs applying to the title lookups in the profile code. The test should use apostrophe titles for both toggling and initials, and then check that the upload and initials values reach the stored scores.